When creating an index hits the server's index-options conflict (code 85), the index builder currently drops every index on the collection before retrying. The other indexes stay missing until their own create calls run again, so queries and unique constraints silently lose coverage. On a conflict, only the index that clashes should be replaced, and all the others should be left in place.

Right now the catch in MongoIndexBuilder checks for code 85 and calls raw.Indexes.DropAllAsync() before the single retry. The retry also runs for every other command error, and I leave that as it is. Code 85 means an existing index has the same keys, or the same name, as the requested one but different options. So two indexes can be at fault: one matching options.Name, or one whose key document equals the keys being created. I render the keys definition with RenderArgs built from raw.DocumentSerializer and raw.Settings.SerializerRegistry, so the result compares like for like with the "key" field of each listed index. Then I list the indexes and call DropOneAsync for each one that matches by name or by key. Both checks are needed because the conflict can come from either one.

The second builder has the same DropAllAsync branch and needs the same change. Its comment, and the interface summary that promises "all indexes on the collection are dropped", also need updating. The test should first create several unrelated indexes, including a unique one. It should then force conflicts by changing Name to unique and by putting a TTL on Count. Afterwards it asserts that Part.Size still exists and is still unique, and that only the conflicting indexes were replaced.